Campaigns, ad sets and ad creatives read back from Facebook get the wrong identifier. Each one is given the ad account's id instead of its own, so later updates, pauses and lookups go to the wrong Graph object or fail. The Facebook advertising manager also lacks the plumbing it needs to read and post Graph data through the shared HTTPS integration. It should try the current token and then the other stored tokens. When Facebook refuses a token, it should pick up a token renewed in the server settings on the next attempt. The manager needs to build and work again.

Today the parsers that turn a Graph JsonObject into our objects read the wrong field. The campaign parser sets CampaignId from "account_id", the ad set parser sets AdSetId from "account_id", and the creative parser converts "account_id" to Int64 for AdCreativeId. Every campaign, ad set and creative under one account therefore ends up with the same id, which is the account's. Anything that then addresses the object by that id goes to the account node instead. The Graph field for an object's own id is "id", so all three parsers need to read that.

The partial class also calls helpers that this file does not define yet. Those are ParseLong, a way to get data and post data, and the OAuth handling. The new integration helper class takes a list of access tokens and exposes Get, Post and Delete, so the manager needs a small layer that builds it. I want the token now on _FacebookClient first, because a rotating token is read again on every call. After it come the other values from _FacebookAdServerSettings.AccessTokens. Blank and duplicate entries are skipped so the same token is never tried twice. Get and Post then pass FacebookHelper.GetPrimaryToken of that list. I am inferring that this returns the first entry, and it still needs a look. I build the helper on each request and do not cache it, because caching would freeze a token that has since rotated.

For refused tokens, I only react to FacebookOAuthException. Other Graph errors, such as invalid parameters, are not token problems, and reloading settings for them would only add noise. On an OAuth failure I reload the server settings for the same AccessTokenType. If the backing _facebookClient already exists, I set its AccessToken from the fresh settings. The null check matters: the client may not have been created yet, and the accessor probably creates it lazily from the settings anyway. So the next attempt uses whatever token was renewed there. I am not adding retry logic at this point, because the callers decide whether to try again.

ParseLong uses long.TryParse and returns 0 for a blank, missing or non-numeric value, so a missing "id" cannot throw while a campaign is being parsed. The creative parser still uses Convert.ToInt64, so a blank id there will still throw. The ad set goes through _GetFacebookLongValue, whose handling of blanks I should check. GetRequestFields just returns an empty string. The field gdh is initialised empty, and its doc comment says it holds the root node name for one request. The name is unclear, but the other partial file may refer to it, so I keep it.

The constants import has to become a static using. The constants are members of a Constants type rather than a namespace. Without the static form, FbObjectives.OUTCOME_TRAFFIC and similar names do not resolve in the parsers. I should check that no other file in the project relies on the old namespace-style import.

Tests should feed each parser a JsonObject that has both "account_id" and "id" with different values, and assert that the object's own id wins. ParseLong should give 0 for an empty string, whitespace and text, and the number for a valid id. The token list should start with the client's token, hold no blanks and no duplicates, and keep the other stored tokens in order. An OAuthException should reload the settings and update an existing client's token, while a plain FacebookApiException should leave both unchanged.